The project has its context types (game, core, meta, input, UI) but no single place that creates them and hands them out. MonoBehaviours, the PlayFab login, the Play Games room listener and features all need to reach the same contexts from anywhere. Provide that shared, lazily created access point.

This file currently holds only the context attribute declarations, such as UIAttribute, and nothing that instantiates the contexts themselves. Code elsewhere wants to write `Contexts.sharedInstance.core.ReplacePlayfabTitleData(...)` from a PlayFab callback, or reach `meta.multiPlayerService` from a RealTimeMultiplayerListener that Unity never injects into. Features also take a `Contexts` argument in their constructors. So I need one aggregate type that owns a GameContext, CoreContext, MetaContext, InputContext and UIContext, plus a static accessor.

I'm making `sharedInstance` lazily create the object on first get. Callbacks like the login handler or the room listener may fire before anything has explicitly set it up, so lazy creation avoids a null reference there. I'm keeping a setter so a test or bootstrap can swap in a fresh instance. The constructor builds all five contexts, so every property is non-null after construction. The property is named `uI`, which reads a little oddly, but it matches the attribute name "UI". The context classes themselves probably come from generated code and still need checking. A test should confirm that repeated `sharedInstance` gets return the same object, that assigning a new one replaces it, and that each context property is populated.